The Darwin Core readiness and archive export path does not build at the moment, so records cannot be evaluated or exported. It should compile and work: each record gets a readiness result, and an archive is written with only the ready records.

DarwinCoreReadinessResult declares InventoryNumber, RecordTitle, Score and SensitiveLocalityProtected as init-only. DarwinCoreReadinessService probably sets these after the result object already exists, for example the score once the issues are gathered and the locality flag once sensitivity is decided. Assignments like that outside an object initializer do not compile. I could rebuild Evaluate to work out every value first and then construct the result in one go, but that reorders a long method for no gain. Making these four properties settable is the smaller fix. SourcePath stays init because it is known when the result is created. Terms and Issues stay get-only lists that the service fills.

The service has a second break. The previousIdentifications projection calls DisplayIdentification on a DropdownValue2, so it needs a Clean overload for that type that returns the cleaned label. A test should load three records. Two of them should come out ready. The one with no identification should be blocked with a scientificName error. The archive should report two exported and one blocked, contain the four expected files, and list no row for the blocked record in occurrence.txt.